When the app loses focus and gets it back while a sound is still fading in, the sound is dropped instead of carrying on. A paused fade also starts over from zero rather than continuing from where it stopped. Separately, a clip played at a pitch other than 1 begins its fade-out at the wrong moment, because the time left is worked out as though it played at normal speed. Paused sounds should resume exactly where they were, and fade-outs should line up with the real end of the clip at any pitch.

Pause stores the current state in m_stateBeforePause and switches to Pause. Resume calls ChangeState with the stored state, and ChangeState sets m_stateTimer to 0 and runs that state's OnEnter again. For FadeIn that is a problem twice over. StateFadeIn_OnEnter sets the volume to 0 and only calls Play when the clip exists and the source is not playing. Otherwise it takes the pooling branch. A source coming back from a pause is probably still playing, so it lands in that branch and gets pooled. Even if it survived, the fade timer would restart at 0, so a 2 s fade paused at 0.5 s would run for 2 s more. I'll split the check so a clip that is already playing just carries on, and only a missing clip leads to pooling. Pause also saves the timer, and Resume restores it after ChangeState for any state other than Play. That way a fade continues from its paused point. Play needs no restore, because its OnEnter already works out the remaining length from m_audioSource.time, so restoring the old timer there would count the elapsed time twice.

In the Play entry, the time before the fade-out is the clip length minus the current time, minus m_fadeOutTime. That figure is in clip seconds, not real seconds. At pitch 2 a 10 s clip at 0 s with a 2 s fade-out has 5 real seconds left, so the fade should start at 3 s, not 8 s. I'll divide by Mathf.Abs of the pitch before subtracting the fade time, and taking the absolute value covers negative pitch. A pitch of exactly 0 would make the result infinite, so the fade-out would probably never start; that case is worth a look later.

A test should start an event with a 2 s fade-in, run 0.5 s, then send the focus-lost and focus-regained messages. After a further 2.5 s the source should still be playing at its full target volume, and not have been pooled.